Buff subclasses learn that a buff has ended, but the end hook cannot say whether the buff ended normally or because another buff replaced it. Subclasses that need to act differently on replacement have nothing to go on. They need that information, and existing overrides must keep working unchanged.

Today the base buff's end path fires OnHandleBuffEndEvent, then calls the virtual OnBuffEnd(hitter, state), then clears state.Tag and disposes. Many subclasses already override the two-argument OnBuffEnd to unregister hit-damage handlers or remove prop-change ops, for example PropChange, Sap and the shield buffs. Changing that signature would break all of them. So I'll add a second virtual overload that also takes a bool replace, leave it empty by default, and call it right after the existing hook. Old overrides stay valid and new buffs can opt in. The using for SydeTix.Plugin.Common looks unused, so I'll drop it.

For now this path always passes false. A replace path, where a buff is overwritten by another, still needs a look, and would pass true. A test should check that both hooks fire exactly once, in order, before Tag is nulled and Dispose runs, and that replace is false on a normal end.